Several UI test classes each carry their own private copy of the same small helper. It reads the sprite name of the "icon" child under a given UI path, or gives null when no such child exists. The equip, mount-wing, pack/warehouse and fashion tests all repeat it, and one copy spells the type out as UnityEngine.GameObject. Any change to how icons are read has to be made in every copy. I want one shared way to read a cell's icon sprite, next to the existing Find, Text and Click. The behaviour the tests see must stay exactly the same.

Today each of these test classes defines a static Icon(path). It calls Taps.Find(path + "/icon"), returns null if that finds nothing, and otherwise returns the spriteName of the UISprite on that object. The copies are line-for-line the same apart from one that names UnityEngine.GameObject in full. The tests use Icon to poll inside GameServers.RunUntil until an item id shows up or disappears, and to assert directly on a cell. The equip compound tests, the warehouse put-in/take-out tests, the mount equipment wear/remove tests and the fashion tab tests all rely on it.

The cause is plain duplication. The helper was copied into each new test class because Taps only exposes Find, Text, Click and ClickText, with nothing for sprites. The natural home is Taps itself, beside Text, since both read a display value off a path. I'll add Icon there with the same semantics and have every caller use Taps.Icon. Another option is a shared base class for these fixtures, but the tests already lean on the static Taps helpers and don't share setup, so a base class would force inheritance just for one method.

The semantics have to carry over exactly. Null when the "/icon" child is missing matters, because tests assert Assert.Null(Icon(...)) after a compound clears a slot, and RunUntil(... == null) after taking equipment off or taking an item out of the warehouse. Other tests use string.IsNullOrEmpty on the result, which suggests a present icon with an empty sprite name is also possible. So I must return the spriteName as-is and not turn empty into null or the reverse. The old helper calls GetComponent<UISprite>() without a null check. I'll keep that rather than quietly hide a missing UISprite, since such a miss would point at a real layout problem.

Other places have to change too. The Taps class needs the new method, and it probably needs the UnityEngine and NGUI usings, which it likely already has for Find. Each test file drops its private copy, and every call becomes Taps.Icon. The VipPayShop fixture calls Icon in its constructor as well as in its facts, so that call moves too. Once the helper is gone, some of these files may no longer need their GameObject-related usings. I'll check that rather than assume it. Further test files that have their own copy should be switched the same way, so none are left behind.

No new behaviour arrives, so the existing tests are the check: they must pass unchanged with Taps.Icon. They already cover the cases that matter. One is a present icon with a specific sprite name, such as "105030001" in equipImage0 or "110020001" in the warehouse cell. Another is a cell whose icon child is gone and gives null. The last is the empty-or-null case checked with IsNullOrEmpty. If any of those assertions changes outcome, the shared helper has drifted from the old copies.